In the payment info form, cancelling the edit dialog after changing a payment does not reliably discard the change. The edited values can stay on the tracked entity and be saved later. Opening an edit also changes the debit/credit direction that the next add uses, even though the toolbar toggle still shows the old value. Cancelled edits should leave the stored payment untouched, and a following add should use the direction the toggle shows.

The edit handler loads the payment row from the shared DataContext.Context and binds it to the edit dialog. On cancel it only calls CancelEdit on the dialog's binding source. Values the user typed, such as a new amount in txtBed, can still be sitting on that tracked entity, so any later SaveChanges through the shared context would write them. For a non-add cancel I will refresh the entity from the store with RefreshMode.StoreWins. An add has no stored row to restore, so that path stays as it is. A refresh fits better than detaching or building a new context, because other code keeps using the shared context and the grid reads from it.

The second bug is in the edit handler. It writes the direction it infers from the row into the field _pBinfo. A positive AmountBed gives 1, and zero or less gives 0. That field is what the toggle feeds into adds, so a local variable should carry the direction to the dialog's BedBes instead. The test should edit a debit row, type 999000, cancel, and check that the stored amountBed is still 500000. Then an add should open with BedBes 0, following the untouched toggle, and save the credit amount 130000.